The FileEntityType enum's members now use singular names (ProductImage, ProductDocument, CategoryImage, CategoryDocument, Document), but the switch that picks the files folder from app settings still refers to the old plural names and GenericFile. It no longer compiles and has to follow the new names.

The switch on fileEntityType maps each kind of file to an app-settings key. Product images go to "SystemValues.Files.Product.Images", product documents to "SystemValues.Files.Product.Documents", and the two category kinds go to the matching category keys. GenericFile falls back to "SystemValues.Files". The enum members have been renamed to singular forms, and GenericFile has become Document, so every case label now names a member that no longer exists. The new upload code uses FileEntityType as the EntityFileType field of a request, so these names are what clients will send.

I'm only renaming the case labels. The mapping itself stays the same, so each renamed member still resolves to the same settings key, and the default branch is untouched. I considered keeping the old names as aliases, but that would leave two spellings for one value. Any other switch or comparison on these members still needs a look. A test should check that each of the five members returns its configured folder.